The SPV messages form in DeclaratiiANAF has several quiet failure points. When marking the loaded messages as saved fails, the error is silently swallowed. When deserializing e-Factura message lists fails, the log gets the raw server response instead of the actual error. Filtering by a message ID combined with other filters (company, type, date) returns wrong rows. Double-clicking the grid when no row is current can blow up. I want failures logged with their real cause, filters that combine correctly, and a double-click that is harmless when nothing is selected.

The form's load path wraps the AcceptChanges call on ds_Main.mesaje_spv in a bare catch with an empty body, so any failure there leaves no trace. In the two e-Factura fetch branches, the response JSON in status.Message is deserialized into MesajeEFactura and passed to UpdateOrInsertMesajeSPV. The catch then sets status.Success to false and logs status.Message, which at that point still holds the server payload, not the exception. Both the log and the caller's returned status end up describing the wrong thing. I'll capture the exception in all three places and use Functions.GetFullErrorMessage(ex), since it presumably includes inner exceptions. In the fetch branches I'll overwrite status.Message with that text before logging, so the returned status matches the log. The first catch is synchronous, so I'll call AddToLogAsync without awaiting, which is fire-and-forget. That's acceptable for a log write, though I should check whether the method is async before deciding to await it.

The filter bug is operator precedence. The ID clause is built as "(id=X) or (id_solicitare=X)" and added to the filtru list beside the cui, tip and date clauses. Those are probably joined with "and", and since "and" binds tighter than "or", the other conditions attach only to the id_solicitare branch. Wrapping the whole ID clause in an outer pair of parentheses fixes it without touching how the pieces are joined. Changing the join code instead would be riskier, because the other clauses are simple comparisons that don't need it.

For the grid, CellDoubleClick can fire when bs_MesajeSPV.Current isn't a DataRowView, for example on an empty or filtered-out list. I'll return early when the cast yields null rather than adding a null check inside OpenSPVMessage. That keeps the method's contract simple, though it's worth checking whether other callers could also pass null.

Tests should cover three things. An ID filter combined with a company filter must exclude rows of other companies that match only through id. A malformed e-Factura response must return Success false with the exception text in Message. A double-click on an empty grid must do nothing.